The handler class is split over several partial files that are told apart only by a number (UCClientHandler.2.cs, .4.cs, .5.cs, .6.cs, .7.cs). A number says nothing about what a file holds, so finding the code for, say, IM indications or server requests means opening each file in turn. The files should carry names that say what they contain, and every comment that points a reader at one of them should name the right file afterwards, so no reference is left pointing at a file that no longer exists.

The comments in this constants file cite the numbered handler files as the source of their values. CUCMSGAPI cites UCClientHandler.2.cs, VccToolConstant and the header note cite .4.cs, CProtocol and the MF_UC_IM_UMS_TYPE note cite .7.cs, and CCommonConstValueLib cites .5.cs. Other files do the same: the uctalk namespace stub cites .4.cs and a client test cites .6.cs for the login password encryption. After the rename, each of these would name a file that is gone.

I name each file after what it handles: ProfileDirectoryAndPresenceIndications for .2, GroupICRAndIMIndications for .4, PictureAndOAMIndications for .5, ServerRequests for .6 and PresenceGroupAndICRRequests for .7. I keep the UCClientHandler prefix so the partial files still sort together. I rename the files themselves instead of adding a mapping comment somewhere, because a name that describes the file makes it readable without any lookup. Every reference then changes to the new name and nothing else in it is reworded.

I have to take care with numbers that only look like file numbers. The "service groups 2, 3 and 4" in the CUCMSGAPI summary are MFC service groups, not files, so they stay as they are. Common.cs keeps its name. The edit touches comments only. Namespaces, classes, enum values and the values marked "chosen" do not change, so the build should behave exactly as before. The not-shown files probably hold more references, so a project-wide search for "UCClientHandler." followed by a digit should come back empty when I am done. No behaviour changes, so no new test is needed. The existing tests, including the password cipher test whose comment I update, should simply still pass.